The SoundOut tests cover the "overwrite: no" setting for encoding checked scenes as single audios, but not the "ask" setting when the user answers No. A regression there could leave a SoundOut call in the scene's script and overwrite audio the user chose to keep, and nothing would catch it. That path needs test coverage.

Today the test runs the "encode checked scenes as single audios" menu item and checks the generated script, for example "format = 0". It then switches straight to radioButton_SoundOut_GeneralParameters_overwritefile_no and confirms that Sound_SoundOut_output_SceneIndex_4.wav keeps its write time. The "ask" radio button is never exercised, so declining the overwrite prompt is untested. Before the "no" step I want to check the ask radio button, have the watcher answer every dialog with DialogResult.No, and run the same menu item.

The test should pin down two things. First, the watcher saw a prompt containing "Overwrite audio file", which proves the question is actually asked. Second, Sound_2_temp.avs in the project's Sound directory contains no "SoundOut(", so a declined scene is not encoded. I place this step before the "no" case because the output files from the earlier run are still there, which is what triggers the prompt. The "no" block should still see the same files. I should check whether a declined ask run probably leaves that wav file untouched, since the "no" step reads its timestamp afterwards. The watcher's Answer stays No for the rest of the test, which may matter if later steps raise dialogs.